The save loop for the hot water table tracks overall success in a way that is hard to read. It should read more plainly while still running every delete, add and update, so that one failed row never stops the remaining rows from being saved.

Today each pass through the changed rows accumulates the result by writing the helper call first and then combining it with `&& isSuc`. The operand order is what keeps `HotWaterHelper.Delete`, `Add` and `Update` running after an earlier failure, because the call is evaluated before the short-circuit. This works, but it is fragile. A reader who "tidies" it to `isSuc && HotWaterHelper.Update(row)` would silently skip every save after the first failure. I want a form that states the intent directly. C#'s `&=` on `bool` is the non-short-circuit logical AND, so `isSuc &= HotWaterHelper.Update(row)` always calls the helper and clears the flag on any false result. The behaviour matches the current code; only the shape changes.

I apply the same rewrite to all three branches: deleted rows, which still read the original `ID` version, added rows, and modified rows. Nothing else in the loop or the later `if (isSuc)` check needs to change. A test should make one helper call fail partway through the loop and check two things: the rows after it are still written, and `isSuc` ends up false.